The FSFO boarding and cargo states are plain numbers (0 through 5) compared and assigned all over the code: the status checks, the crew-message conditions, the ground-services panel, the flight-data reset. To read any of these checks you have to already know that 1 means MSFS boarding, 4 means GSX boarding, and so on, and a wrong digit compiles silently. I want these states to carry readable names everywhere they are used, with exactly the same behaviour as today, so the boarding and deboarding logic is easier to follow and harder to break.

Today `FlightData.CurrentInfo.fsfoBoardingState` and `fsfoCargoState` are integers, and the meaning of each value lives only in comments and in the reader's head. The boarding status method checks cargo state 1, then cargo 4, then boarding 1, then boarding 4, and calls the MSFS or GSX handler for the first match. Deboarding does the same with 3 and 5. In the crew-message code, the PREFLIGHT case accepts boarding state 2, and the SHUTDOWN case accepts 0, each alongside a GSX LVar reading of 6. The MSFS services set 2 when loading finishes. The panel starts boarding only from 0 and deboarding only from 2. The reset sets both fields to 0.

The problem is readability and fragility, not a behaviour bug. The same six numbers mean the same things in several files. Nothing stops someone from writing 3 where they meant 5. So I'll introduce a `BoardingState` enum. The members are `Complete` = 0, `Boarding` = 1, `Loaded` = 2, `Deboarding` = 3, `GsxBoarding` = 4 and `GsxDeboarding` = 5. Both fields take that type, so every comparison and assignment has to use a name, except that a literal 0 still converts to the enum implicitly. Named integer constants would be lighter, but they leave the fields as `int`, so a stray literal would still compile. With the enum, the compiler finds every site I need to touch, except those that use a literal 0. Naming 0 is a little awkward: it is the reset value, and the SHUTDOWN comment treats it as "FSFO Boarding is not in use". I'll keep the single name `Complete` rather than invent a second member with the same value.

The underlying values must match the old numbers exactly, so the order of the if/else chains and the cargo-before-passenger priority stay as they are. I'll give the members explicit values instead of relying on declaration order. The GSX LVar comparisons against 6 stay raw numbers. They read external GSX states, not FSFO's own, and folding them into this enum would mix two different state spaces.

Other places have to change too. Every assignment in the MSFS ground-services loading, boarding and deboarding routines, and the guard clauses at their tops, move to the enum. So do the panel's start-boarding and start-deboarding checks and the reset in the flight-data class. The GSX service routines probably read or write these fields as well, and they still need a look. Anywhere the state is logged, persisted or compared with an int will stop compiling, and each of those needs a deliberate fix rather than a cast. In the same pass I'll name the pushback nose values: `Left` = 2, `Straight` = 0, `Right` = 1. `requestedPushbackValue` stays an int, so those sites cast explicitly, keeping the value sent unchanged.

For edge cases, a target payload or pax count of 0 or less still jumps straight to `Loaded`. Cargo in `Boarding` or `GsxBoarding` still blocks passenger polling on that call. Any code that serialises the state as a number keeps working only because the values are pinned.

Tests should pin down the numeric values of each `BoardingState` member and of the three pushback members. They should also check that the boarding and deboarding dispatchers call the same handler as before for each combination of cargo and passenger state, including cargo taking priority, and that the reset leaves both fields at `Complete`.